Comparison mode between two VisuPress instances breaks in three ways. With the database server in use, the reference instance is started with a record file path that does not suit that setup, so it cannot open its record. Larger replies between the instances, such as statistic frames of some ten thousand values or images, exceed WCF's default message size and array limits and fail. And when the current instance finishes a comparison, the reference instance closes but the current instance still believes a comparison is running. All three should work so comparison mode is usable end to end.

Right now, starting a comparison launches a second process with ComparisionArgument, m_nComparisionProcessId and referenceRecording.RecordFile on the command line, whatever the storage mode. The reference instance opens whatever it is handed as a record file. With UseDataBaseServer set, RecordFile is not what it expects; in that mode the record lives as a file named by the record id, with the VisuPress record data file extension, inside a folder named by the master data id. So I pick the argument by mode: the combined path from masterDataId, referenceRecording.Id and GeneralSettings' GetVisuPressRecordDataFileExtension when the database server is used, RecordFile otherwise. How the reference side resolves that relative path is something I still need to check.

Both the service host in OpenComparisionServiceHost and the DuplexChannelFactory for the proxy use a bare NetNamedPipeBinding. Its defaults stop at 64 KB per message and arrays of 16384 items, and a reply carrying statistic frames with tens of thousands of sensor values exceeds both. Rather than tuning two inline bindings separately, I add a single static factory on ComparisionServiceImpl that raises MaxReceivedMessageSize and MaxBufferSize to int.MaxValue and uses the maximum reader quotas. Both ends then call it. Server and client must agree, and one factory keeps them from drifting apart. The pipe stays local to the machine, and the high limits admit anything up to int.MaxValue, not only what the operations actually carry.

ProxySend_NotifyFinishComparision currently just forwards the call and returns the result. Because the reference instance closes when it gets the call, nothing will ever tell the current instance to tear down, so IsComparisionModeRunning, the host and the proxy are left behind. I make the method async. It awaits the call, then calls EndComparision when ThisInstanceComparisionType is CurrentRecording, and returns the original result. I end the comparison even if the call returns false, because the other side is gone or going anyway. I need to check that EndComparision tolerates being called when the comparison is already partly torn down, and that nothing on the reference side also calls it for the current instance and ends it twice.

A test should pin down the binding. It builds the binding from the factory, takes its message encoder, and writes a message carrying two FrameStatistic values with 20000 sensor values each. The encoded length has to stay within MaxReceivedMessageSize, and the array has to read back at full length, which the default quotas would reject.